The web client tests can sign in and read pages, but they cannot act on a page the way a browser does. Most commands in the file pages are links that post the page back, and some of those posts carry an uploaded file. The check-out, check-in, undo check-out and attachment work now arriving needs tests that click such links and upload files over HTTP. Other test classes need to share the same browser session behaviour: the cookies, redirect following and sign-in. Today all of it is private to one test class.

Right now WebClientTests holds everything a test needs to talk to the site. It has a CookieContainer and an HttpClient with automatic redirects turned off. It has Send, the two Get overloads and Follow, which walks the Location headers by hand. It also has LogIn, which scrapes the hidden inputs of login.aspx with a regex, fills the user, password and server boxes and posts them, and Message, which reads the error span of the info page. All of these are private, so a second test class for the file commands would have to copy them.

I want to lift the session into an abstract SiteClient that owns the cookies and the client and exposes those helpers as protected. WebClientTests then derives from it and keeps its tests and its VaultServer collection. Its declaration will no longer list the WebClientSite class fixture. I still need to check that the site is still started for it, probably through the collection, before I rely on that. Inheritance fits here better than a helper object passed around, because each test class already gets a fresh instance per test. A fresh SiteClient per test gives each test its own cookie jar, which is what a new browser would have.

The new capability is posting a page back. ASP.NET links call __doPostBack with a target id. In the rendered markup the quotes appear as &#39;, and the argument is empty for plain links. An Actions helper maps each link's trimmed text to its target, so a test can say "the link labelled X" instead of hard-coding control ids. When two links share a text I keep the first one rather than fail on a duplicate key. PostBack then needs the page's hidden fields. I'm pulling the regex from LogIn into a Fields helper so the login and every postback read viewstate the same way. PostBack sets __EVENTTARGET to the target and __EVENTARGUMENT to empty, overwriting the empty hidden inputs the page already renders. It sends everything as multipart form data, so a file can ride along under its field name and file name. A plain postback is still accepted in that encoding, so one path serves both cases.

For the result, PostBack returns the URL where it ends and hands back the body through an out parameter. If the response redirects, it follows the redirect chain with Follow and the body is the final page's. Otherwise the URL is the one posted to and the body is the response itself. This matches how the login and the info page already report where they land.

There are limits I'm accepting for now. Only hidden inputs are carried, so a postback that also needs a text box or checkbox value would need the caller to extend the fields, and PostBack doesn't offer that yet. The regex also depends on the exact attribute order ASP.NET renders for hidden inputs. That order is already assumed by the working login, so it isn't a new risk.

The existing login tests must keep passing unchanged once LogIn goes through Fields. New tests built on SiteClient should show the following. Clicking a command link by its text reaches the expected page or info message. A postback with a file delivers the upload: a file added to a folder appears in its list, or a checked-in version becomes the latest. A redirecting postback reports its final URL instead of the intermediate one.